When the chat client reconnects, it walks the rooms it had joined and calls each room's leave callback. A room that never had a leave callback assigned makes that call fail, which breaks the reconnect path. Reconnecting should work even when callbacks are left unset.

In the reconnect handling, the client loops over roomMessageFilter and calls room.leaveCallback(room) for every registered XMPPRoom, then clears the filter and, if one is set, calls reConnectingCallback. XMPPRoom exposes leaveCallback as a public delegate field that defaults to null. A caller that joins a room without assigning it therefore gets a null delegate invoked here. That probably throws a NullReferenceException, so the filter is not cleared and reConnectingCallback is not reached. The same handler already guards reConnectingCallback with a null check, so I'll guard leaveCallback the same way. I won't require every room to set the callback, because the other callbacks are treated as optional too.

While I'm here, I'll drop the unused usings: MiniJSON and the disco, info and items namespaces. The remaining code still needs a check that none of it refers to them. A test should join a room with no leaveCallback, force a reconnect, and check that reconnecting is still reported and nothing throws.